In the shake award panel, small awards can stall. When the pot's maximum is small, a tap can add nothing, because the per-tap share is truncated to zero below 40 coins. At a high frame rate, the per-frame share of time-based filling also floors to zero, so the pot never fills by time alone. A player with a modest award (for example 100 coins) should still see the pot fill, whether they tap or just wait, and reach the reward pop-up. Taps should always count for something.

Right now the pot grows two ways. In the tap handler, curCoins goes up by (int)(percent * maxCoins). The existing comment admits that when maxCoins is below 40 this is 0, for example 0.025 * 30 = 0.75. Each frame, UpdateCoinsAndTime also adds Math.Floor(Time.deltaTime / maxSpan * maxCoins). With a small maxCoins and short frames that product is below 1, so it floors to 0 every frame and the time path never moves. Because leftTime is derived from curCoins, the countdown freezes too. The player waits forever unless taps make progress, and for very small pots they don't either.

For the time path, I'll keep the fractional share between frames in a new float field, coinRemainder. I add each frame's share to it, move the whole part into curCoins, and keep the rest. That keeps the intended rate of maxCoins over maxSpan exactly, which matters because leftTime is computed from curCoins. I could instead round up each frame, but that would fill the pot faster than maxSpan and make the timer drift with frame rate. For taps, I'll give a minimum of 1 coin per tap with Math.Max. A tap is a discrete action, so the player deserves visible feedback, and it only differs from today when the share is below one.

The remainder has to be reset wherever curCoins is reset to 0, in the setup that assigns maxCoins, so a reused panel doesn't start with leftover fraction. The early return at curCoins >= maxCoins stays, and CheckCoins still runs after each increment. A test should open the panel, send a receive with chip 100, and wait without tapping until the reward pop-up shows "100金币". That pins down that a small pot fills by time alone.